At startup the form sets up its idle state with its own copy of the settings that stopping data collection also applies: clear-count buttons disabled, slave-command controls hidden, status "Stop to log the data". The two copies can drift apart. Startup should reuse the stop path so both stay identical.

In the constructor, right after LoadParaInit, I set the idle UI by hand. I disable the three clear-count buttons (buttoniWSN200EClearCnt, R and U). I hide the slave-command label, the parameter title, SlaveCmdParaTextBox, comboBox_SlaveCmdType and button_TxSlaveCmd. I set toolStripStatusLabelMsg to "Stop to log the data". StopDataCollectionFromCallback probably applies much the same idle state when logging stops. Keeping two copies means a control added to one path can be missed in the other, so I call that method with an empty string instead.

Before I rely on it, I still need to check what StopDataCollectionFromCallback does with its string argument and with any other state. It may close files, stop timers, touch serial ports, or write the argument into a status label. Any of that must be harmless when nothing has started yet, and no field it reads may still be null this early in the constructor. A test should check that after construction the clear-count buttons are disabled, the command controls are hidden, and the status reads "Stop to log the data".